In BallHit, bullets do nothing today. A fired bullet plays no trail effect, never disappears (not when it leaves the screen and not after its lifetime runs out), passes through the side walls without bouncing, and has no effect on the beach ball. Bullets should bounce off walls, splash on the ball, and clean themselves up so that a match can actually be played and scored.

Right now the bullet's OnEnable, OnBecameInvisible and OnCollisionEnter2D are empty. KillBulletAfterTime just returns null, and BulletHitSoftPadding does nothing. So a bullet fired by the cannon's ShootCoroutine keeps flying for ever and interacts with nothing. On enable I play the trail that matches the bullet's colour: redBulletFX for Giocatore.Rosso, blueBulletFX for any other colour. I also start the lifetime coroutine, which waits bulletLifeTime seconds and then destroys the bullet. Leaving the screen destroys it as well.

For a collision with a "Wall"-tagged object, I reflect the rigidbody velocity about the first contact normal and keep the old velocity in oldDir. I turn transform.up to face the new direction, count the bounce, and ask BallHitController for the bounce effects with PlayBulletEffects(true). I compare the other object with BallHitController.Instance.beachBall directly instead of using a tag, and guard against a null Instance. Wall hits use a null-conditional call, so a bullet still bounces without a controller.

A hit on the ball goes through BulletHitSoftPadding, which stays public, probably so the ball's soft collider can call it too. It stores the contact point, spawns splashFX there, plays the non-bounce effects and destroys the bullet. It dereferences Instance without a check, so any other caller still needs one.

I also expose a SpinValue from 0 to 1 for how hard a hit pushes and spins the ball. That value probably has to be read by the ball-side code.

A test should cover four things: a wall hit flips the velocity component along the normal, a ball hit destroys the bullet and spawns one splash, the bullet is gone after bulletLifeTime, and the trail that plays matches the bullet's colour.